The award icons in this module pass each award's id through an explicit ulong cast before handing it to UIUtil.UpdateIcon. That cast no longer fits how ids are passed to UpdateIcon. Icons should receive the award id unchanged, so that claimed and unclaimed awards keep showing the right item and tip.

Two places in this module build award icons. One handles choice awards, where the tip target is given only once the award is claimed. The other handles plain awards, which always get the icon's own gameObject as tip target and ClickShow as the trigger. Both call App.UI.UIUtil.UpdateIcon with (ulong)awardInfo.id. The id's type and UpdateIcon's parameter probably now agree without the cast, so forcing ulong either picks the wrong overload or converts a value that should pass straight through. I will drop the cast in both calls and pass awardInfo.id as it is. I will not add a cast to some other type, because that would only move the mismatch.

Nothing else in these calls changes: type, count, the two true flags, the 0, the tip target logic and ClickShow stay as they are. I still need to check the other UpdateIcon callers for the same cast. A test should confirm that an icon built from an award shows that award's id, and that its tip opens only when the claimed condition allows it.